The IPv6 address lookup returns IPv4 addresses, or nothing useful. For each interface it only looks at the first unicast address, and it accepts that address only if it is IPv4. Callers asking for the machine's IPv6 addresses should get real IPv6 addresses for each interface that has one.

Inside the per-interface loop of the IPv6 lookup, the code checks whether the interface has any unicast addresses. It then takes UnicastAddresses[0] and adds it to the list only when its AddressFamily is InterNetwork. So the "IPv6" list fills with IPv4 addresses. An interface whose first address is IPv6 is skipped, even though that is exactly the address we want. The cause is both the wrong family test and the fixed index.

I'll search the collection for the first address whose family is InterNetworkV6 and use it when one exists. That needs System.Linq. I only want one address per interface, so I pick the first IPv6 match rather than adding every IPv6 address the interface has. An interface with no IPv6 address adds nothing. The HandyControl.Tools import looks unused here, so I'll drop it. A test should parse every returned string and assert its family is InterNetworkV6.